The sort-order getter in the generated monitoring kernels goes through a clumsy round trip: it casts the SortOrder enum to int, picks one, then casts back. The same kind of redundant cast appears around `messages.Add`. It should be cleaned up so the generated code reads plainly, with behaviour unchanged.

Today, when the column matches the service's Indexee, the getter casts both SortOrder.Descending and SortOrder.Ascending to int, chooses one based on hasInverseComparer, and then casts the result back to SortOrder. Both branches already have the same enum type, so the conditional can return the enum value directly and the casts do nothing. The None fallback and the indexee null check stay as they are. I'm keeping the ternary rather than rewriting it as an if/else, because the ternary matches the shape of the surrounding code.

The same generated pattern exists in a sibling kernel that compares against this.index.Indexee, so I change that one too. Several kernels also cast messages to ISorted<int> just to call Add in OnElementAdded. I probably drop that cast as well, but first I need to confirm that the declared type of messages exposes Add(int) without the cast, so the call doesn't switch to a different overload. A test should pin down that the getter returns Descending when hasInverseComparer is set, Ascending when it is not, and None for any other column.